The difficulty tests in GameplayTests each build the same fixture by hand: they add a GameSpawner, attach a StoneSpawner, deactivate that stone spawner's game object so it only holds settings, and then reach through spawner.stoneSpawner in every assertion. The duplication makes the long tuple assertions hard to read and means any change to the fixture has to be made in several places. The tests should keep checking exactly the same behaviour and values, but the setup should live in one place and the assertions should read directly against the stone spawner.

Right now DifficultyRisesWithTheScoreEveryThreeSeconds and EachTierAppliesOnceAndNeverLowers both open with the same three lines. Each adds a GameSpawner, assigns a fresh StoneSpawner to its stoneSpawner field, and calls SetActive(false) on that spawner's gameObject. After that they only use the GameSpawner to get at spawner.stoneSpawner: spawnDelay, accuracy, and setting spawnDelay to 7f. The difficulty tuples are already long because they mix GameContainer.rockSpeed, Physics2D.gravity.y and GameContainer.stoneRockCount, and the repeated spawner.stoneSpawner prefix makes each line noticeably harder to scan.

I plan to move the three setup lines into a static helper in the test class. It returns the StoneSpawner, and a comment says it is a GameSpawner whose stone spawner only holds the settings. The tests then keep a local called stones and assert against stones.spawnDelay and stones.accuracy. I return the stone spawner rather than the GameSpawner because nothing in these tests touches the GameSpawner after it is wired up. Its presence in the scene is all that matters, since it presumably drives the tier updates every three seconds. I could instead move the setup into a constructor or shared field, but that would add this fixture to tests that don't want it. A helper that each test calls keeps the setup explicit and opt-in. Add is used from a static method, so I should confirm it is static on EngineTest. So far it is only called from instance test methods, so I still need to make sure it isn't an instance member before the helper compiles.

The behaviour must not move. The Host.Run durations (2.9f, 0.2f, 3f, 3.1f), the scores (120, 260, 350, 550, 700) and every expected tuple stay identical. Only the receiver expression changes. The order of setup also stays the same: the GameSpawner is added first, then the StoneSpawner is assigned and deactivated. That matters if the GameSpawner reads its stoneSpawner during its first update. The rest of EachTierAppliesOnceAndNeverLowers, which sets stoneRockCount to 1 at score 700, goes through GameContainer and is unaffected.

No new test is needed. The existing assertions already pin down the -0.7f rock speed before the first three-second tick, the tier values at 120, 350 and 550, and the rule that a manually raised spawnDelay of 7f survives later ticks at a lower score. The refactor is correct as long as those still pass unchanged. Alongside this, MenuTests folds HiddenControlsTakeNoTouch into the pause test. That is separate tidying, and I leave it as it is.